Custom component properties that support expressions are written into generated SSIS packages with the expression type Dynamic. They should carry Notify instead, so that the emitted property metadata matches what these expression-capable properties need. Properties without expression support should keep None.

When the component translator builds each custom property, it maps propertyNode.SupportsExpression to an SsisCustomPropertyExpressionType. Today that mapping is Dynamic for true and None for false. Dynamic is the wrong marking for these properties. The fix is to emit Notify in the true branch. I am not moving the decision into each property definition. The flag is already a plain boolean on the node, and one place choosing the value keeps every component consistent. The false branch stays None. The other arguments stay as they are, including ContainsId, IsArray and the ContainsId && !translated flag.

I am also adding a using for Ixvatro.Languages.Biml.Platform here, as in the other translators. That namespace probably now holds shared types such as SsisVersion. Elsewhere, references to Utility become ambiguous once it is imported, so those calls need full qualification, and this file needs a compile check for the same clash.

A test should emit one component with an expression-capable property and check that it is marked Notify, and check that a property without expression support stays None.